Copying a girder/stringer web panel that has a snap segment reference fails with a null dereference when no copy mappings are supplied. The copy should instead succeed and simply end up without a snap segment reference. Copying without mappings should not crash.

CopySnapSegmentReferenceFrom returns early unless the original is a GirderStringerWebPanel whose SnapSegmentReference has a value with a StartNode. Past that check it calls mapping.GetCopies directly. The doc comment even says mapping must not be null. So when a web panel with a snap reference is copied with a null mapping, it throws. The rest of the expression already tolerates nulls through ?. and FirstOrDefault, and a null nodeAtSegStart already sets SnapSegmentReference to null. Treating a missing mapping the same as an unmapped start node is therefore consistent. I'll make the call null-conditional and update the comment so it states that a null mapping gives a null reference.

I could throw an ArgumentNullException instead, but the method already degrades gracefully for unmapped nodes, and callers probably pass null when copying outside a mapped context. I should still check the call sites to confirm null is a legitimate input. A test should copy a web panel that has a snap reference with a null mapping and assert that there is no exception and the reference is null. It should also confirm the mapped case still picks the segment whose StartNode is the copied node.